The shared base for full-screen tabbed pages today only fits the trade app and a position's screen. We want the settings and tools screens, such as the test tools, the partner center and the invite app, to be built on it too. Each of these needs its own fixed analytics screen id. That should be possible without writing a subclass whose only purpose is to return a constant.

Right now `TabbedPageViewModelBase` declares `AnalyticScreenId` as abstract. That means every tabbed page has to subclass it and override the property, even when the id is just a fixed string. The settings and tools screens would all end up as near-empty subclasses with nothing but a one-line override. I'd rather let the id be supplied at construction. My plan is a protected constructor that takes the id, the onboarding ribbon and the tabs. It chains to the existing `(tabs, ribbon)` constructor, so selecting the first tab still happens in one place, and it stores the id in a readonly field.

The property changes from abstract to virtual and returns that field. The existing trade app and position subclasses can keep overriding it unchanged. One edge case: a subclass built through the older constructors that does not override will now get null instead of a compile error, so the existing callers need a quick check. The new screens themselves still have to be moved onto the base. A test should confirm that the given id is reported and that the first tab starts selected.